Tests that drive Mono's file dialogs (saving and opening question sets, exporting questions, exporting a report to PDF) each fill in and confirm the dialog in their own way. Some rely on private dialog fields, others on the button's "Save" caption. Open dialogs and save dialogs should be handled the same, reliable way from one shared place.

Right now the editor-side tests reach into FileDialog's private fields fileNameComboBox and openSaveButton through reflection. The report test pre-sets dlgExportPDF.FileName and clicks the button whose text is "Save". The export test walks the controls with ReportTests.All, types into the drop-down combo box and clicks "Save". Matching on the "Save" caption does not cover Open dialogs. The private field names tie the tests to Mono internals. The editor-side tests also need the dialog instance itself, so each has to fetch it with App.Field beforehand.

I'll add one shared helper beside Dialogs.Result that takes only a path. It finds the first ComboBox with DropDownStyle DropDown anywhere in the form, sets its Text, and then clicks the form's AcceptButton. That works for both Open and Save without depending on the caption, provided Mono's file dialog really sets AcceptButton to its open/save button; this still needs a check. The recursive All walker moves here as a private helper. ReportTests loses its internal copy, and the editor file drops DialogPart, its own Choose and the now-unused Reflection import. Callers pass Dialogs.Choose(path), and the PDF test no longer pre-sets FileName. The existing tests should confirm the file lands at the typed path for each dialog.